Several async methods in the event app's core layer await a call into a temporary variable and then immediately copy it into a second variable, or return it unchanged. This pattern shows up in favorite artist and program loading, in notification cache and API loading, in the RefreshAsync overrides and in the API service's GetDataFromApiAsync. It adds noise without meaning. The code should read directly while behaving exactly as before.

In this file, the favorites loading awaits _sqliteService.QueryAsync into favoriteItems and programFavoriteItems, then aliases them as favoriteArtists and favoriteProgramItems. LoadDataFromCacheAsync and LoadDataFromApiAsync do the same with GetNotificationsAsync. They store the tuple in result and copy it to eventNotificationCache or notifications. Each pair holds the same reference, so the alias does nothing. It also makes a reader wonder whether one of the two is meant to be changed later. I want to assign the awaited value straight to the meaningful name. The later uses stay as they are: the null check on notifications.Item1, the unconditional assignment of eventNotificationCache.Item1 that clears notifications when there is no cache, and the loops over favorites. In the RefreshAsync overrides and GetDataFromApiAsync, a local is returned right away, so I return the awaited call directly.

I'm keeping await and the async modifiers instead of returning the task directly. That way exceptions still surface through the async state machine, and none of the call sites or stack traces change. No behavior changes, so no new tests are needed. Existing tests around refresh, cache loading and favorites should still pass. If there are none, a quick check that RefreshAsync still returns UpdateFailed when the notifications API yields a null list would confirm it.